The settlement commands for bills disagree on what to call the same things. One says a settlement's accounting integration mode is "automatic or none". Others say "integrate or don't", or "between accounts or between cash boxes". A bill's status after payment is likewise called partly paid, partly received, settled, received or written off, depending on the command. All of these should use one shared vocabulary for integration mode and title status. The behaviour must not change, so that reports, filters and accounting integration treat every settlement and title the same way.

This command records settlements on bills in two paths: a direct settlement and settlement by multiple cheques. In both, it marks the settlement's `ModoIntegracao` as automatic only when `isIntegracaoContabilAtiva` is true and `baixa.Titulo.ClassificacaoContabil` is not null. Otherwise it marks it as none. Later it generates accounting entries (through `RepositorioLancamentoContabil`/`RepositorioPartidaDobrada` in the first path and `ComandoPersistirTitulo.GerarLancamentosDeIntegracao` in the cheque path) only when the mode is automatic. The title's status is partly paid when the settled amount is below `ValorEmAberto` and settled otherwise. The cheque path compares the sum of the bill's cheques and sets the status after all of them are processed.

The problem is vocabulary, not logic. The commands that change together with this one use `Integrar`/`NaoIntegrar` and `EntreContas`/`EntreCaixas` for the mode. For status they use `RecebidoParcialmente`/`Recebido`, `Liquidado` and `BAIXADO`. The shared enums are being reduced to one set of members: `ModoIntegracao.Automatico`/`Manual` and `SituacaoTitulo.Parcial`/`Quitado`. This file therefore has to move off `Automatica`/`Nenhuma` and `PagoParcialmente`/`Liquidado`. Once the enum definitions carry only the unified names, the old references here would probably stop compiling.

I am mapping each old member one-to-one onto its new counterpart rather than adding aliases or keeping payable- and receivable-specific statuses. A single meaning per member is the point of the change. Aliases would let the divergence creep back. Automatic becomes `Automatico`, none becomes `Manual`, partly paid becomes `Parcial`, and settled becomes `Quitado`. The conditions stay exactly as they are: the `&&` with the classification null check, the strict `<` against the open amount, and the rule that interest and discounts are left out of the comparison. The cheque path keeps setting the status once, after all cheques, from the summed value.

The edge cases are the ones the existing comparisons already define. A settlement exactly equal to the open amount yields `Quitado`. Anything below it yields `Parcial`. A bill with no accounting classification gets `Manual` even when integration is active, and no accounting entries are generated for it. Stored values still need a look. If the enum's underlying numeric values or stored names change along with the member names, existing rows may need a data migration so they keep their meaning. I also need to search the rest of the solution, including reports, filters and any mapping or DTO helpers, for leftover references to the old names.

Tests should pin down four things. The mode is `Automatico` only when integration is active and a classification exists, and `Manual` otherwise. Accounting entries are generated only for `Automatico` in both the direct and the cheque paths. A partial amount gives `Parcial`, and an equal amount gives `Quitado`. In the cheque path, a title whose cheques together cover the open amount ends up `Quitado`, even though no single cheque covers it.